In the door-validation code, each check for whether a front or rear door is already used in a one-car setting (through ElevatorDirectDoorMap) first stores the "DoorID = ?" filter in a throwaway local variable used only once. This adds noise to code that is already long. The filter should appear inline where it is used, with behaviour left exactly as it is.

Right now the front-door branch builds a String named params1 holding "DoorID = ?" and passes it straight to ClientServerConnection.Instance.FindCollection for ElevatorDirectDoorMap, with this.FrontDoorID as the argument. The rear-door branch does the same through params2 with this.RearDoorID. Neither local is read anywhere else, and the numbered names suggest they exist only to avoid a clash between the branches. Each branch already declares its own elevatorDirectDoorMaps, so probably no clash would occur. Passing the literal directly gives the same query text and the same argument arrays, so the result and the null check that follows stay unchanged.

I am keeping the scope narrow. I am not pulling the two near-identical blocks into a shared helper, because that would change structure beyond a cleanup and add risk to validation logic. In the same spirit, the name-uniqueness check in another file can drop its single-use local and put this.Name directly into the args array. There is no new behaviour to test. The existing tests for door-in-use validation, covering both front and rear doors, should still pass, and the build will confirm that nothing else referred to the removed locals.